Asking for all the subprocess instances below a process instance, not only its direct children but their children too and so on, currently just answers NotSupported. Callers that walk a process tree get nothing back. This call should return every descendant instance as a process instance collection and report success, so that tools inspecting nested processes work.

Right now pwfgetprocessinstancerecursivechildren's executePrivate only sets AVErrCode to WFData.NotSupported and fills nothing. The other instance-reading calls are becoming real queries against wfprocessinstance, and the parent column links a subprocess to the instance that started it. So the recursive variant can be a breadth-first walk. I seed a queue with AVProcessInstanceId. For each id I dequeue, I select its children by parent, ordered by prcinstid, using WFData.ProcessInstanceColumns. I add each child to AVPis and enqueue its Id. When the queue is empty I set AVErrCode to WFData.Ok. I considered a recursive CTE instead, but its syntax probably differs across databases, while the queue loop uses only the WFData.Rows and WFData.ProcessInstance helpers already in place.

The result comes out level by level, with each level ordered by id under its parent. An instance with no children gives an empty collection and still reports Ok. An unknown id does the same, not NotFound. The walk assumes the parent links form no cycle. If they did, the loop would never end. A test should cover a three-level tree. It should check that every descendant appears exactly once, that the root is not in the list, and that the breadth-first order holds.